Several controls in the save editor write the wrong data. Weapon combo 2 writes to the same offset as combo 7, and clip 12 writes to the same offset as clip 16, so editing one overwrites the other. The slot combo boxes do not write the selected index for every choice: choices 67 and 68 can end up writing the same byte, and the last choice writes 0x60. Ticking CheckBox2 updates its value at only one location, although that value probably needs to be written at several offsets. Each control should write its own value to its own location(s).

The tests record the editor's current behaviour, including its mistakes. The WeaponCombos table maps combo 2 to 19352, the same offset as combo 7. The clip table maps clip 12 to 19354, the same offset as clip 16. Every other entry in both tables has its own offset, and they sit close together in groups. That makes the two duplicates look like copy errors in the handlers, not real shared storage. The offsets that fill the gaps are 19244 for combo 2 and 19246 for its clip. Both lie just above the neighbouring entries for combos 3 and 4 and clips 13 and 14, which matches the pattern of the first group.

The slot test's name says it: it accepts "the repeated one at 67 and 68". For boxes up to 36 it expects index 68 to write 0x44 and index 96 to write 0x60. For later boxes it expects index 68 to write 0x43, the same byte as index 67, and index 69 to write 0x44. It also expects index 97 to write 0x60. So at some point in the item list the handlers shift the mapping, and a user cannot tell which byte a choice will produce. I want every slot box to write its selected index as the byte. I'll fix the slot handlers so the mapping is the identity, then rename the test so it describes that rule.

The last choice used to be hard-coded as 96 or 97, depending on the box range. I'll use box.Items.Count - 1 instead, which probably picks the last item in both cases. That keeps the test correct if a list length changes. I'll test indices 68, 69 and 67 on every box, including boxes up to 36, which were never checked at 69. Running 67 last also catches a write that silently skips because the value has not changed.

For CheckBox2, the handler writes the little-endian bytes 0x7F 0x96 0x98 0x00 at 9056 only. The wanted behaviour is to write the same four bytes at 9116, 9992, 11264 and 11744 as well. I expect these to be copies of the same counter that should stay in agreement, though I still need to confirm that in the save layout. I'll keep AssertTicking for the main offset and add plain equality checks on the four extra offsets after ticking. I don't know yet what unticking should do to those copies, so I'll check the handler before I add assertions for that state.

The production changes needed are: the offsets used by the combo 2 and clip 12 handlers, the index-to-byte mapping in the slot box handlers, and the extra writes for CheckBox2. The tests should pin down the distinct offsets, the identity mapping including the first and last indices around the old shift, and the extra CheckBox2 locations. Duplicate offsets elsewhere in the tables would have hidden more collisions, so I'll scan the rest of the handlers for any that remain.